The report-layout state that every report generator touches (the active flag, maximum row count, extra rows, end index, anchored row, line space height, page code) sits on a member of GlobalSettings called ReportState. That name hides what the object really holds, which is the format and pagination state of the sheet currently being written. The transformation report and the other generators should refer to it under a name that says this, with pagination and page-break behaviour unchanged, so the layout code is easier to read and maintain.

In this class, the report setup resets GlobalSettings.ReportState.ActiveFlag to 0 before any optional report runs. The two matrix-printing routines each read ReportState.MaxRowCount into InC.MaxRows and set ReportState.ExtraRows to 4 + TransCalPSq before the column formats are filled. Nothing is wrong with the values. The problem is the member name: it reads like general report status, but what it stores is per-sheet layout, such as how many rows fit and how many extra rows the next block needs.

I am renaming the member to CurrentSheetFormat and keeping every field name and every assigned value as it is. ActiveFlag, MaxRowCount and ExtraRows keep their meaning. The alternative would be to leave ReportState in place as a forwarding alias. I won't do that, because two names for one object would make it unclear which one new code should use. All readers and writers have to move together. That includes AutoReportModule's picture-height and page-overflow check (Anchored + ExtraRows > MaxRowCount), its NowPageCode test, the Reporting break-table code that sets EndIndex and ActiveFlag to -1, the ZENDEZO matrix printer, RegressionReport and ChartCalculator2. The declaration inside GlobalSettings probably needs the same rename too, and I still need to search the whole project for any other ReportState references.

The build is the main check: any reference I miss will fail to compile. Beyond that, a test should show that a generated transformation report gives the same output and page breaks as before. In particular, MaxRows should still come out as MaxRowCount and ExtraRows as 4 + TransCalPSq, and titles should repeat at the same rows.